When the user switches the frame's language, the open device view's button (for example "Edit topology") is retranslated. What the test does not yet check is whether the DTM's functions in the frame's Functions menu and the device view's tab captions follow the language change too. These come from the DTM's own translation files under data/<Module>/lang. Switching to French and back should relabel those entries as well, so a change of language is complete across the frame and the device view.

Today the test opens a device view on a modbusserial frame, finds the editTopologyButton and checks its text across SetLanguage(1036) and back to SetLanguage(1033). That covers the screen's own controls. It does not cover the two places where the DTM's translations show up. The first is the frame's "Functions" menu, whose items are the DTM's functions. The second is the TabPage captions in the device view, such as "Topology". Both come from the module's lang files rather than the frame's own resources, so they could stay in English after a language change and the current test would still pass. I want the test, and its name, to cover the functions as well as the open screen.

To read the menu I add a small helper. It finds the ToolStripMenuItem titled "Functions" in MainMenuStrip and returns the texts of its drop-down items. The menu may be rebuilt asynchronously after SetLanguage, so I poll with IoStateTests.WaitFor until "Vue de l'appareil", and later "Device view", appears. I don't read it once right away. I capture the result of each wait as a bool and assert it at the end, together with the other assertions. The tab I look up once by its English text "Topology" before the switch, keep the reference, and read its Text after each change. That checks the same TabPage is relabelled in place, not replaced.

The test should pin down four things: the French function label appears, the tab becomes "Topologie", and both revert to English afterwards. The finally block still restores the thread's UI culture, and the existing button assertions stay as they are.